Removing ads while a banner is showing leaves the game squeezed. The camera keeps its shrunk viewport and the UI stays pushed up, even though no banner will ever appear again. Removing ads should put the full-screen camera rect back and return the layout to its normal positions. Toggling the banner afterwards should still work as before. The main menu tests also need to stop depending on global singleton accessors for the sound manager, and on exact store and social-page addresses. They should check only that the right kind of link opens.

Today the banner-removal path in AdvertiesmentManager only clears isAdjusted and logs "Banner removing". It never undoes what showing the banner did. The viewport stays at the shrunk rect, which the scene kit sets up as (0, 0.1, 1, 0.9). Widgets that were scaled through onAdjusting stay scaled. The current menu test even bakes this in: after RemoveAds and another Space it expects Camera.main.rect.height to be 0.9, so the test describes the bug as if it were the intended behaviour.

The fix belongs in that removal branch, while isAdjusted is still true. It should call onAdjusting with the reciprocal of CameraWHMultipliers so every listener scales back by exactly what it scaled before, and then AdjustCamera with the full (0, 0, 1, 1) rect. Using the inverse multipliers lets the subscribers that already handle the forward adjustment stay as they are. A separate "reset" event would need every listener to remember its original state. The bannerCamera wiring in the scene kit's Ads helper probably isn't needed for this, so Ads can drop its camera parameter and Camera() no longer needs to return anything. That still needs a check against the other scene builders that call them.

I'm also removing the static Instance properties from SoundsManager and Shop, so nothing relies on whichever object last ran its setup. The sound test then has to fetch the component from the scene, via Play.Get<SoundsManager>("Sounds"), instead of reading SoundsManager.Instance. Every other reference to those statics across the project has to go as well. For the More Games, Rate and Facebook buttons, I'll check only the URL prefixes: "market://search?q=", "market://details?id=" and the facebook.com root. The exact publisher query and package id are configuration, not behaviour this suite should own. I'm dropping the save-and-exit timing test from this file. Its exact fade timings are probably better covered where the pause flow lives, and I should make sure that coverage actually exists.

In the renamed banner test, the key assertions come right after RemoveAds, before any further input. The camera rect must equal the full rect, and InventoryButton must sit back at -450. The branch runs only when isAdjusted is true, so removing ads with no banner up must change nothing. One more Space should then bring InventoryButton to -405 again, which proves the adjust cycle still works after a removal.

In the banner-loaded test, I'll assert the 0.9 viewport height right after MarkLoadedForTest. After that it waits 2.1 seconds and checks the button at -405. That pins down that the camera shrinks at once while the widget move takes time, which is probably how the adjustment behaves. I need to confirm this against the actual timing before relying on it.